The startup view code still tests the command-line mode and the manifest result through the old enums, Mode.NONE and ManifestResult.UNKNOWN. The rest of the project now uses DRADATIAMode.NORMAL and ManifestParseResults.Unknown. Update the targeted-run check and the manifest polling loop to the current types so the build succeeds and both still behave as before.

At startup the view builds a CmdLineArgumentsHandler and sets dradaTiaServices.IsTargeted whenever the mode differs from Mode.NONE. It then polls GetManifestResult once a second. The loop continues while the result is null, or while it is ManifestResult.UNKNOWN and waitCount has not reached 10. The new view models compare CmdLineArgs.Mode with DRADATIAMode.NORMAL, and "install another" resets the mode to NORMAL. So NORMAL is now the untargeted value, and NONE is probably gone from that enum. The manifest result type probably moved to ManifestParseResults as well, which I still need to check in the services code.

The fix is to swap the enum members one for one and keep the logic as it is. That includes the `!= 10` bound and the uncapped wait on null, which I am not changing here. A test should pin down three things: IsTargeted is false for a plain launch, IsTargeted is true for a -target= launch, and an Unknown result ends the loop after ten checks. I also need to find any other uses of the old enums and update them.